PickProvider's optional parameter is misspelled as "removeFromLise". It sits alongside other misspellings in the shared code, such as "Nedded", "currancy" and "recipt". The parameter should be spelled correctly, so that anyone reading or calling the method with named arguments sees a clear, correctly spelled flag name.

Right now PickProvider takes a bool, removeFromLise, with a default of false. When a provider is chosen, that flag decides whether the entry at index i is removed from the list before it is returned. The behaviour is fine and only the name is wrong. I'm renaming it to removeFromList, both in the signature and in the one place it is read inside the selection loop. I'm leaving the logic, the default value and the return path exactly as they are. This is part of a broader spelling cleanup that also fixes GetQuestsNeddedForLevel and the currancyCode/recipt parameters of LogInAppPurchase.

Positional callers and callers that leave out the argument need no change. A caller that passes the flag by name, removeFromLise: true, will stop compiling, so I still need to search the project for that spelling. The method is protected, which probably limits callers to this class and its subclasses. There is no behaviour to test beyond a normal build. A check that the picked provider is removed only when the flag is true would confirm nothing shifted.